Several local variables in this form's code have names that say nothing about what they hold. A cell's department type is called data2, a parsed schedule is called label, and the grid's current cell is called idx. Someone reading the code expects label to be a UI control and idx to be a number, so these handlers are harder to follow and easier to break when edited. The wanted outcome is that these locals have names matching their contents, with no change in behaviour. Related views are getting the same clean-up.

In the statistics loop over Statistics_1_DataGridView_Food, the string read from the "Type" column is held in data2. It is kept as is when it equals "인재개발원" or "연구원" and becomes "교육생" otherwise, then written back to the cell. In the two schedule handlers, the object returned by JSONUtil.ParseJSONToObject<HWScheduleDate> is called label, and GetParse is then called on it inside a try. In the student selection handler, Students_DataGridView_Students.CurrentCell is held in idx, null-checked, and its RowIndex and ColumnIndex are read into i and j. None of these names describe their contents. label is the worst because this is WinForms code full of real Label controls, and idx reads as an integer even though it is a cell.

The fix is purely a rename. data2 becomes type, label becomes schedule in both places it appears, and idx becomes cell. I am leaving i and j alone. They are conventional row and column indices and are used further down the handler, so renaming them widens the edit with little gain. I am also not restructuring the odd type-mapping branches that assign a value to itself. That would be a logic change, and this is meant to be a rename only.

I need to check each renamed identifier for collisions. "type" is a C# contextual-free identifier, not a keyword, so it is valid as a local. I still need to confirm that no field, parameter or other local named type, schedule or cell is already in scope in those methods, or the rename would shadow or fail to compile. Every use must change together: the null check, the GetParse call inside the try, and the write-back to the grid cell. Other views are getting the same treatment, such as hardwareList and timeScheduleList in the home update, so the naming stays consistent.

Since behaviour must not change, a test should check three things. The food grid still shows "교육생" for any type other than the two staff names. A schedule that fails to parse still falls back to a fresh HWDate. Selection changes with no current cell still return early without throwing.